The serial-port drop-down fails when a port's name is not "COM" plus a number, such as a virtual port driver's name. Every port whose name ends in a number should list normally, with that number as its item value.

Today each entry's item value comes from stripping the leading characters 'C', 'O' and 'M' off the port name and converting the rest with Convert.ToInt32. TrimStart treats those three letters as a set, not a prefix, so any name that starts with another letter, or has letters after them, leaves non-digits behind and the conversion throws. In the main branch that throw only drops us into the catch. The catch branch repeats the same conversion over SerialPort.GetPortNames, though, so nothing catches it there.

I will take the run of trailing digits from the name instead, by reversing, taking while char.IsDigit, and reversing back. That is the same rule HandsetType.Parse uses. It is simpler than widening the trim set or adding a regex. "COM3" and "COM10" still give 3 and 10. A name with no trailing digits still ends up as an empty string that Convert.ToInt32 rejects, so that case still needs a look. A test should pin "COM3" to 3, "COM12" to 12, and a non-COM name with a trailing number to that number.